No test checks the last purchase cost of an article as of a given date, so a regression there would go unnoticed. We want a test confirming that the cost comes from the latest load on or before the date, ignores later loads, and applies the order discount.

The `articolo` class computes a last cost as of a date through `dammi_costoultimo_articolo_alladata`, taking a store, an article code and a date string in day/month/year form. Other tests in this class cover article queries, but none covers this method. I add one fact that seeds the `negozio1` database through the existing `Scrivi` helper. It creates a load movement type `P_CA`, using insert ignore in case another test already created it. It then adds two `carscar` documents with their `dettagli_carscar` rows for article P86015: one on 1 October with cost 10 and `scontov_ordine` 1, and a later one on 15 November with cost 12 and no discount.

Asking for 31/10/2026 has to skip the November row and return the October cost after the discount, which is 9. If the method returns 12, it did not filter by date. If it returns 10, it ignored the discount. The values 10 and 1 give 9 only when `scontov_ordine` is read as an amount, since a percentage would give 9.9, so the test also checks that the discount is applied as an amount. The document ids and the article code use a distinct range so they probably do not collide with other fixtures.